On machines whose culture writes decimals with a comma, such as German, the Resolution menu offers no 16:9 resolutions. Every mode is filtered out, so players cannot pick 2560 x 1440, 1920 x 1080 or 1280 x 720. The list should be the same in every culture.

ResolutionManager keeps a mode only when its aspect ratio, formatted with ToString("F1"), equals the literal "1.8". That formatting follows the current culture. Under de-DE, 1920/1080 becomes "1,8", so the comparison fails for every mode and the list comes out empty. I want the formatting pinned to CultureInfo.InvariantCulture, which gives "1.8" on every machine and leaves the rounding rule as it is. I could compare the float numerically instead, but that changes the rounding behaviour the comment documents, so the invariant format is the smaller change.

The test in MenuTests switches CurrentCulture to de-DE. It opens the Resolution menu in a Session and asserts that the options end with "options [2560 x 1440, 1920 x 1080, 1280 x 720]", which is the order and set expected under the usual culture. It restores the original culture in a finally block so later tests are unaffected.